The CRM sales and support list reports each ask Settings.glGetPageSize for their page size with a different wfEnumPageSize member. Reports therefore page inconsistently, or use non-reporting sizes. Every report body and page count should use the single reporting page size, wfPageSizeReporting.

In this sales-list report, two places read the page size with wfEnumPageSize.wfPageSize_Report. One is the body query, which converts the size to a string for the recordset. The other is the page-count routine, which computes (lAnzahl - 1) / lPageSize + 1 when lAnzahl > 0. The sibling reports each use something else: wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, wfList or wfPageSizeRegular. Probably several of these are not proper enum members, or they select list and table sizes instead of the reporting one. I switch both calls to wfPageSizeReporting rather than keep a per-file alias. That gives one value, so the body and the page count cannot drift apart.

The ceiling formula and the zero-count branch stay as they are. I still need to check the remaining report files for stray members. I also need to confirm that wfPageSizeReporting exists in PublicEnums and that glGetPageSize maps it. A test should check that the row limit and the page count use the same size: for example, 21 rows at a size of 10 give 3 pages, and 0 rows give 0 pages.